The Foxit purchase scripts and several combat scripts are full of explicit casts on Game_Statistic values, such as (int), (bool), (float) and (double). In the purchase screens these casts only add noise around fields that already read as the right type. In the damage code some of them actually change results: talent bonus damage, skill strength, crit chance and the Skill_2 multiplier are cut down to whole numbers, so fractional values are lost. I want the code to use these values as they are, with no change to purchase or bonus-text behaviour and no truncated damage figures.

In this script, the tier switch casts buy_crystal_count to int before matching it against 200, 500, 1200, 2500, 6500 and 14000. Inside each case, the owned-bonus flag (Bonus_1_Ads, then Bonus_Foxits_2 through Bonus_Foxits_6) is cast to bool before it chooses the Info_Donate_Fox text. Foxit_Buy does the same with Foxit_BuyID.Foxit_buy_count and passes the flags to ObscuredPrefs.SetBool through bool casts. Tab already compares Bonus_1_Ads with == false and no cast, so these fields probably convert implicitly to their plain types. That makes the casts here redundant, and nothing in this file should behave differently once they go.

The real need is in the other scripts. In TalantBuy the (int) binds to BasicBonusDamage before the 0.01f multiply, so the bonus value is truncated. LaserShot truncates Skill_4_effect in the crit check and Skill_2_effect in the damage product. SkillUse truncates basicPercent + levelSkill * percentPerLevel to an int before multiplying. I could keep the casts and only move them, but they hide the real types, so I'll drop them throughout and update the comments that describe the truncation.

One thing to confirm is that switching directly on buy_crystal_count and Foxit_buy_count still compiles and matches the same integer labels. That only holds if each type has a single implicit conversion to an integral type, so I need to check their declarations. For the flags, each branch should still pick the same localization key. Tests should cover two things. First, each purchase tier shows the correct Info_Donate_Fox text when its bonus flag is set, and Foxit_Buy saves each flag. Second, a fractional BasicBonusDamage or Skill_2_effect now gives the exact product rather than a rounded-down one.